The debugger's report screens (category list, category view, report detail) use cryptic one-letter names for the per-iteration copies captured by button callbacks (s/scr, c, r) and a generic obj for the popup instance passed to ShowPopup callbacks. In the report detail view there is also an unused copy of the report inside the comments loop. This makes the closures hard to read and review. The goal is descriptive, consistent names across these screens, with no change in behaviour.

In the report detail code, the screenshots loop copies each entry into scr so that every "img" button's closure opens its own screenshot. The comments loop does the same with c for votes and the comment id, and it also declares r = report, which nothing uses. The ShowPopup callbacks in ShowScreenshot wiring and ShowAdd take a parameter named obj and call GetComponent on it. The sibling screens follow the same pattern with r and c. Nothing is broken, but the single letters hide what each closure captures. That matters here because the per-iteration copies exist only for capture, as the comments in the code say, and a reader has to notice that.

I'm renaming instead of dropping the copies. With foreach, modern C# already gives each iteration its own variable, so the copies are probably redundant. But removing them would be a behavioural argument I'd rather not make in a readability pass, and the existing comments explicitly rely on them. So the names become screenshot/screenshotUrl, shownComment, and shownReport and shownCategory in the other screens. Every callback parameter becomes popup, so the same idea reads the same everywhere. The unused r in the comments loop goes away, since keeping a dead capture copy only confuses.

Every use inside each lambda has to be renamed in step: the label and vote count, the votes.Contains check, the VoteForReport id, GetComponent and ShowScreenshot. Otherwise the code either fails to compile or captures the loop variable by mistake. Tests should still show that each screenshot button opens its own URL, that voting on a comment toggles for that comment's id, and that the add popup still sets subreport to the current report's id.